In the class that keeps the screen awake, some names mislead. The field that stores the original value of Screen.sleepTimeout is named as if it held a "sleep mode". The focus callback's parameter is a bare "b". Clearer names would help readers, and behaviour should stay the same.

On first initialization, `_originalSleepMode` captures `Screen.sleepTimeout`, and the restore path writes it back when `isSleepModeDisabled` is set. What it holds is a timeout value, not a mode, so the name suggests the wrong thing. Calling it `_originalSleepTimeout` matches the property it mirrors. `OnApplicationFocus(bool b)` calls `_Reset()` when the application gains focus. Renaming `b` to `hasFocus` makes that condition read clearly. I keep `isSleepModeDisabled` as it is: it really is a flag about sleep mode, and it may be referenced from elsewhere.

The field is private static and only touched inside this class, so the rename is local: the declaration, the assignment on initialization, and the restore. `OnApplicationFocus` is a Unity message found by its name, and the parameter name plays no part in that, so renaming `b` is harmless. Behaviour does not change. A test would only need to confirm that the original timeout is still restored after the screen has been kept awake, and that regaining focus still resets the idle timer.